The routine that saves detail rows for a record, WriteRecordsDetails, has no test. We need to know that it writes every row under the record's code with a progressive number. We also need to know what happens when a write fails. Then it should return its error code, give a readable message through the service-side error text, and log the SQL commands it tried, without opening any window. Error reporting must also keep working where no WPF window is present, as in a test run. Without this, a regression in detail saving or in its error report would go unnoticed.

WriteRecordsDetails takes a collection of row objects, a list of key fields, the target table and a WHERE clause scoping the rows that belong to the parent. The test class ArticoloProva only wraps single-record saving today. I'll give it a small method that builds the key list, RG_COD from _Cod and RG_PROGR with the "*PROGR*" placeholder, and delegates to WriteRecordsDetails on T_RIGHE filtered by RG_COD. My reading is that the placeholder asks for a progressive number per row. The test itself will check that. The RigaProva objects supply Descri and Qta, which I expect to map to RG_DESCRI and RG_QTA.

The test first rebuilds T_RIGHE and saves two rows for "R1". It expects a return of 0 and reads RG_QTA back for RG_PROGR = 2, which should be 2. That pins down both the numbering and the field mapping. Then I drop RG_QTA so the INSERT must fail. The save should return 272, and ValidateError_ForService should contain "Errore in scrittura sulla riga di dettaglio". The ErrorLog file for today under GetPath_Log("PROVA") should contain the attempted-commands heading followed by the exact first INSERT, with columns in the order RG_COD, RG_PROGR, RG_DESCRI, RG_QTA. The log may already hold text from earlier tests, or may not exist yet, so I record its length first and search only what was appended after it. A run that crosses midnight could pick the wrong file. I accept that.

The failure path goes through Errore's unexpected-error report, which reads GlobalF35.WPF_MASTER_WINDOW for the application name. That read already sits in a Try. But when WPF is missing, the failure probably comes when the whole reporting method is prepared, before the Try can catch it. So I move the window-name lookup into its own small private function. A failure then occurs at the call, inside the Try, and leaves the name empty. A guard inside the existing method would not help, because the WPF reference would still be in that method.

The record class gains a Dispose that simply calls Close. Whether the detail-write path or the tests need it still needs a look. Since it only forwards to Close, it should not change behaviour.